The team test setup relies on MD_Equipe.CriaTabela to build TMVSEQP. That method is being changed to create only the load-team table, TMVSEQPCARGA, because TMVSEQP now arrives with the load. The test must still start with a TMVSEQP table holding the full set of team columns.

Right now the fixture points the SQLite connection at a fresh temp database and calls MD_Equipe.CriaTabela(out tabela), asserting it returns true. It relies on that call to create TMVSEQP before inserting the row for team E1 with its IMEI and MAC. Once CriaTabela creates TMVSEQPCARGA with only CDEQP, that insert would fail because TMVSEQP no longer exists.

I create TMVSEQP directly in the test with a plain CREATE TABLE that lists the same columns, CDEQP through DSVSAP. Calling CriaTabela and then renaming would be a workaround. The schema in production now belongs to the load, so the test should state its own. I leave the columns untyped. SQLite accepts that, and the fixture only needs the columns to exist for the insert and later reads. Any other test that counted on CriaTabela to build TMVSEQP probably needs the same fix, and that still needs a look. The user-setup code after the insert stays as it is.